The generated page and user-control code builds every child control by reading `System.Web.HttpRuntime.WebObjectActivator` directly. That includes the Alexa config rows, labels, buttons, tabs and placeholders. This ties each builder to that one runtime property, so the code only compiles and runs where it exists and is wired up as expected. We want all these builders to get their optional service provider from one accessor the project controls. The behaviour must stay the same: resolve the control through the provider when one is present, otherwise construct it directly. Builders in every affected file should follow the same rule.

Each `@__BuildControl...` method here follows one pattern. It declares `@__ctrl` and reads `System.Web.HttpRuntime.WebObjectActivator` into a local `serviceProvider`. If that is non-null, it casts the result of `GetService(typeof(T))` to the control type. Otherwise it falls back to `new T()`. This file does it for `usercontrols_button_ascx`, `usercontrols_config_configrowcontrol_ascx`, the two `Label`s, `usercontrols_config_boolcontrol_ascx`, `usercontrols_bootstrapbutton_ascx` and `usercontrols_config_configtabcontrol_ascx`. Sibling files repeat it for `PlaceHolder`, `Literal`, `UpdatePanel`, `Image` and `HtmlIframe`.

The one thing tying all of them to the runtime is that property read. I want the builders to depend on a single entry point I own, `global::WebObjectActivatorStandIn.WebObjectActivator`. Then whether there is an activator, and what it is, gets decided in one place rather than at dozens of call sites. That class has to exist in the global namespace with a static `WebObjectActivator` member assignable to `System.IServiceProvider`. I still need to check whether it already exists and what it returns by default. If it simply forwards to the runtime property, behaviour is identical. If it returns null, every builder silently falls back to plain construction.

I considered two alternatives. One is wrapping each read in conditional compilation. The other is a using alias inside `namespace ASP`. The first scatters preprocessor noise across many generated-style methods. The second is easy to miss and would not cover files that spell out `global::System.Web.HttpRuntime`. A plain textual swap to one fully qualified accessor is mechanical, leaves the control flow of each builder untouched, and is easy to audit with a search for any remaining `HttpRuntime.WebObjectActivator` reads. The `global::` prefix matters because everything lives inside `namespace ASP`, and I don't want a nested name to capture the lookup.

The rest of each method stays as it is. The null check, the cast, and the `new` fallback all remain. Some files wrap the value in an explicit `(System.IServiceProvider)` cast, and I keep those casts. Some use `__serviceProvider` instead of `serviceProvider`, and I keep those names too. One file reads the activator a second time when calling `GetService` instead of using the local. There I replace both reads, so the null check and the call still hit the same source. If the accessor could change between the two reads, that file would behave as it did before with the runtime property; I am not altering that shape. Comments in sibling files still name `HttpRuntime.WebObjectActivator`. They probably deserve a wording pass so they don't mislead, but that is cosmetic. More files than the ones I'm editing right now contain this pattern, so I need a project-wide search to make sure none is left behind.

On edge cases, a null provider must still give a freshly constructed control for every type. That includes the user controls, whose generated classes need a parameterless constructor, which they already use in the fallback. A non-null provider must be asked for exactly the control's type. The substitution doesn't touch how a null result from `GetService` is handled; whatever happens there today still happens.

A test should set the accessor to null and confirm that building the page yields ordinary instances of each child control. It should then set it to a fake `IServiceProvider` that records the requested types and returns instances. The test should check that each builder asks for its exact type, such as `Label`, `usercontrols_config_configrowcontrol_ascx` or `Literal`, and uses the returned object. A final check should confirm the project builds with no remaining direct reads of the runtime property.